When the download dialog scans the sheet's content columns, it decides where each column's filled block ends by reading the last cell's value, not its row number. Wrong or missing columns get processed, and a large or non-numeric value can break the check. The scan should use the actual row position.

Right now, for each content column I take the header cell, call End(xlDown) to jump to the last filled cell of the contiguous block, and then compare that cell's Value against 32000 before converting it with CInt into cellBeginRange. That is the bug. The value is whatever data sits in the cell: a price, a date or text. It is not the extent of the block. A quote like 1.5 passes the check and becomes a bogus begin row. Text or a value of 32000 or more leaves cellBeginRange unset. A text value may even fail the comparison outright.

The fix is to read .Row of that same End(xlDown) cell in both the guard and the assignment. That keeps the existing 32000 guard, so CInt still cannot overflow an Integer, and I update the comment to say "row". One edge case: an empty column, where End(xlDown) runs to the sheet bottom, which is past 32000, so the guard skips it. The later check still counts only positive values. A test should fill a column with quote values and confirm the begin row matches the block's last row, not its last value.